Organization attribute updates branch on enum members whose names differ from those used by the other entities, such as Dictionary, CheckBox, DictionaryList and StringList. The multi-select detection for organizations should use the same AttributeControlType and AttributeDataType names as cost centers, configuration items and persons. That way one attribute definition takes the same add, update or reconcile path everywhere.

Right now the organization update routine handles single-value attributes in place unless the control type is Dictionary or CheckBox. It then reconciles multi-value rows when the data type is DictionaryList, or StringList for strings. The other entities (CostCenter, ConfigurationItemToEdit, Person) are being moved to a shared vocabulary: SingleSelect and MultiSelect for the control types that keep one row per selected value, and DictionaryValue and String for the data types. If organizations keep the old names, they either stop compiling against the unified enums or drift in behavior from the rest. So I'm switching the guard to SingleSelect/MultiSelect and the two branch conditions to DictionaryValue and String. I'm mapping names only, not adding a separate lookup table.

The reconcile logic stays as it is, including the comments: the removal set is computed before additions, so stored {"x","y"} with submitted {"y","z"} keeps y, adds z and drops x. One thing still needs a look. Before, an attribute with Dictionary or CheckBox control and any other data type matched no branch. That should probably stay true. A test should pin the single-value in-place update and both list reconciliations under the new enum names.